The overlay's Disposed handler is attached to both the overlay and its parent form. When the overlay itself is disposed first, the handler detaches the events from the overlay rather than the parent. The parent's event subscriptions are left behind, pointing at a dead overlay. Unsubscribing should always target the parent form, whichever one raised Disposed.

OverlayForm_Disposed serves as the Disposed handler for both the overlay and its parent form. Inside the try block it casts sender to Form and removes the Move, ResizeEnd, Load and related handlers from it. When the parent is disposed, sender is the parent and this works. When the overlay is disposed on its own, sender is the overlay. The removals then run against the overlay, which never had those subscriptions, and the parent keeps references to owner_Move, OverlayForm_ResizeEnd and owner_Resize on a disposed object. The next parent move or resize could then call into a dead form.

The subscriptions always live on this.parentForm, so I'll take submitter from that field instead of from sender, and update the summary and inline comment to match. One thing I still need to check is whether parentForm can be null at dispose time, for example if it's assigned late or cleared elsewhere. A test should dispose the overlay alone, then move and resize the parent, and confirm no handler on the overlay fires.